The wares tab groups and lists wares by a sort setting, but the ware module checks that setting against its own separate `SortBy` enumeration instead of the sort-method type shared with other modules. Name sorting of wares should follow the same shared definition.

In two places, module_ware builds the sort keys for ware groups and for the wares inside them. It tests uiSORT_METHOD against SortBy.name, and in that case it uses the translated name plus "_" plus the id as the key. Other modules such as module_terraforming read the same setting through ui_draw's enumeration, which is being renamed to uiSortMethods with member Name. Comparing the setting with a different enum works only while the two happen to agree in value. So it probably either already misfires or will once the shared enum is the only one left. I want a single source of truth, so both Select Case branches should match uiSortMethods.Name.

Nothing else in the key scheme changes. Appending the id still keeps keys unique when translations coincide, and a repeated id within one group still makes Add throw. I still need to check that SortBy has no other users before dropping it. A test should set the sort method to Name and confirm that wares and groups come out ordered by translated name, with duplicate names kept apart by id.